The singleton's setter that registers the current menu is misspelled as `setMenuOpton`, and similar typos appear across the codebase. Callers have to repeat the typo, which makes the API hard to find and read. Fix the spelling so the setter is `setMenuOption` everywhere it is used.

In `MenuOption`, the menu registers itself with `ExecutorSingleton.Instance` in two places. The first is right after it fetches the player's `ControllerPlayer2D` from `TARGET`. The second is later, as a fallback when `ExecutorSingleton.Instance.menuOption` is null. Both places call `setMenuOpton`, which matches the misspelled method on the singleton. The behaviour works. The only problem is the name, which also doesn't match the `menuOption` field it assigns.

I'll rename the setter on the singleton and update both call sites in this class, keeping the same argument and null check. I'm renaming outright, with no forwarding alias for the old spelling, so a leftover caller fails to compile instead of quietly surviving. Other classes probably call it too, so I need to search the whole project for `setMenuOpton`. In the same pass I'm fixing nearby misspellings such as `detroyPlayer`, `onPopolateItem`, `updatecontrollerWorldData` and `asycProgress`. A clean build is the real check. A test could confirm that after the menu starts, `ExecutorSingleton.Instance.menuOption` refers to it.